The function that creates a new node for a list of strings allocates and links the node in its own body. This duplicates node-creation logic that other list types need as well. The goal is one common way to create list nodes, with behaviour unchanged: a 32-byte node, linked to itself when the neighbours are 0.

Today kab allocates 32 bytes through ezf and stores _Next in the first word and _Prev in the second. When either is 0 it uses the node's own address, so a call with both 0 yields the head of an empty list. The std.ahh* list argument is never read. Other list types in the module probably need this same allocate-and-link code, differing only in node size. Keeping a separate copy in each constructor invites drift. I am moving the body into a shared ListNode that takes the node size, next to the ListClear and ListAssign helpers, and reducing kab to a one-line call with 32.

The behaviour has to match exactly. Each link is checked on its own, so a call with one link nonzero still self-links the other. The clear flag to ezf stays true. Other hand-written node constructors probably ought to switch over later and still need a look. A test should pin three things: kab with both 0 returns a node whose next and previous are itself, nonzero links are stored as given, and the allocation stays 32 bytes.